Missions like buying grenades or flash grenades never advance: topping up equipment ammo in the gun shop records nothing toward them. Buying grenades in the shop should count toward the matching mission, so players can finish the missions the game offers them.

Right now doBuyAmmo adds the item's supply to the stored ammo count and caps the total at getAmmoLimit(). It then refreshes the layout, and nothing reaches the mission counters. I want to count only the amount actually gained, not the nominal supply. So I keep the old ammo value and count the new total minus the old one. A purchase clipped by the limit then credits only what was added, and a purchase at a full stack credits zero.

Grenade missions are keyed by equipment id. That means one grenade type must not advance another type's mission. MissionData.countItemAction walks the mission table and credits only missions whose parameter matches the id and whose event is BUY_GRENADE or BUY_FLASH_G. I restrict the call to the EQUIPMENT tab because ammo for other tabs isn't a grenade purchase. Mission progress also needs to be saved when leaving the shop, or the count is lost. A test should buy grenades near the cap and check that progress equals the clipped gain.